The data-entry form has a few rough edges. If a record is saved under a 采集号 that is already taken, it is refused, but the collector and place names typed with it can still end up stored. Those names should be left out too. Picking a suggestion from the collector, place, family or species list by Enter or click fills the field, but the cursor stays on the now-hidden list (at least under Mono), so the user has to click back into the form. The pick should move on to the next field. Pressing Enter in the multi-line 附记 box also adds a stray line break as well as moving on.

Today the save handler on LabelMaker goes straight into its inserts. That includes the name lists: collector, geog and probably family. A duplicate 采集号 is only noticed when the collhis insert fails, and by then a new collector or place name may already be written. I want the taken number checked first, with a count query on collhis for TextBox66.Text. If it is taken, the handler should throw into the existing error path so nothing is inserted at all. The test should expect the message "采集号重复，无法保存。", and I need to confirm the catch really produces that text for the exception I throw. I prefer this to unwinding the inserts afterwards. A single up-front query is simpler, and it also covers the name tables, which are not obviously inside any transaction.

The suggestion lists each have a KeyPress and a MouseClick handler: ListBox4 for place, ListBox5 for collector, ListBox6 for family, ListBox1 for species. Each one copies SelectedItem into its text box, hides the list and clears AllowSelect. Apart from one path of the family list, none of them moves focus. On Mono the focus stays on the hidden list, so the next keystrokes go nowhere. Each handler should focus the field that follows in entry order. After place that is TextBox63 (海拔), after collector TextBox66 (采集号), after family TextBox55 (俗名) and after species TextBox28 (鉴定人). An explicit Focus call is clearer than leaning on SelectNextControl and tab order. Tab order may not follow the list's position, and the family list already behaves this way on one path, so the other paths should match it.

TextBox47 is the multi-line 附记 box. Its KeyPress handler focuses Button4 on Enter, but it leaves the key unhandled, so a line break is still added to the text. Setting e.Handled fixes that. The existing Enter-walk test already raises OnKeyPress on every field in order. I only need to keep the event args and assert Handled when the field is TextBox47.

The file buttons Button26, Button23 and Button28 call ShowDialog without checking the result. A cancelled dialog then goes on to the FileName check, which may not be empty if the shared dialog was used before. Each one should leave when the result is not OK. The backup and restore buttons should behave the same way, and that needs checking in their handlers. To test it, the Session helper has to answer a file dialog with Cancel. I'll let a queued DialogResult at the head of the answers go to whatever modal comes up. I also need to make sure message boxes still take their own answer.

The list tests must focus the list before raising the event, since the point is that focus starts on the list. They should cover both Enter and click for each list. For the collector list I'll type "O" so a second entry, Oakes, appears, and pick it by click. The duplicate test saves a second record under the same number with new names, 赵六 and 泰山. It then asserts that collhis, collector and geog each still hold exactly one row.

While I'm in the entry test, I also want to pin down that under zh-CN the date is stored year first. I'll save a record with 采集号 WW-1, then run both year searches for "2024" (TextBox5 with Button3, TextBox13 with Button15). Both DataGridView1 and DataGridView2 should return that record. For the data test, cancelling backup and then restore should leave the backup file byte-for-byte unchanged and collhis still empty. No extra message should be added either.